Several methods in this view model use throwaway names for important locals: `tmpCell` for the 3D volume viewer cell, `tmpListCells` for the cells of one imaging type, `tmpValX`/`tmpValY` for the crosshair position after undoing the aspect fit, and `hitScene` for a scene image that is never hit-tested. These names hide what each value is and make the volume, spin, SUV and crosshair code harder to review. The locals should get names that say what they hold. Behaviour must not change in any way, and nothing outside this file should need to change.

The same pattern repeats across the file. `ChangeVolumeType`, `RefreshVolume`, the SUV range handler, `VolumeSpinStart`'s body and its timer lambda, and `VolumeSpinStop` each fetch the PLANE_VOL cell, either through `ViewerLayoutMgr.Get3DPlaneViewerCell(DicomPlanes.PLANE_VOL)` or by filtering `DisplayedCells` on `PlanTypeIns == DicomPlanes.PLANE_VOL`, and each stores it in `tmpCell`. Nothing about that value is temporary. It is the volume cell that gets rendered, re-windowed and spun. I'll call it `volumeCell` everywhere so that all six sites read the same way and a search for one name finds every place that touches the 3D cell.

The crosshair sync method has the worst names. `tmpValX` and `tmpValY` are the interaction point with `xOffset`/`yOffset` taken away and the result divided by `w`/`h`. The comment right above them describes undoing the aspect fit so the values become 0–1 positions inside the image, and the bounds check that follows tests exactly that range. `relativeX` and `relativeY` match both the comment and the `GetPlaneIndexByRelativePos` calls that take them. `tmpListCells` holds the displayed cells whose `LayoutInfoList[i].Item2` equals the current `imagingType`, so `typeCells` fits. In the mouse-move rotate branch, `hitScene` is just the last `FusionSceneImg` in the first displayed cell's scene list, used to find the rotation centre. `sceneImg` describes it more honestly.

I considered going further. I could pull the repeated volume-cell lookup plus message box into a helper, or fold the duplicated orthoCells[0]/[1] blocks into a loop. Both would change structure and invite behaviour questions, for example in the SUV path, which looks the cell up differently and returns silently. I'm deliberately limiting this to renames inside method bodies. `tmpImgSrc_0`, `tmpImgSrc_1`, `tmpScene` and `tmpImgSrcArr` I'll leave alone for now. They are narrower and plainly describe image sources and scenes, and keeping the scope small makes the review trivial.

There are edge cases to watch even in a rename. The spin timer lambda reassigns the captured outer variable, not a new local, so the rename has to cover both the declaration in `VolumeSpinStart` and the assignment inside the closure, or the lambda would no longer compile or would capture the wrong thing. In `ChangeVolumeType` the later `if (tmpCell != null)` check is redundant after the early return, but I keep it as is and only rename it. The `volumeCell?.GetViewer()?` null-conditional in the SUV handler also stays. I have to make sure no new name shadows an existing field or local in the same scope. `volumeCell`, `typeCells`, `relativeX`, `relativeY` and `sceneImg` probably aren't already in use in these methods, but the compiler will confirm that.

No other file should need edits. All the renamed identifiers are method locals, so callers, bindings and XAML are unaffected. It's still worth a quick grep to make sure nothing uses reflection or string names on these locals, which would be highly unusual.

Tests should confirm behaviour is identical rather than check anything new. The solution must build cleanly. Switching volume type should keep or reset the camera transform the same way. Spin should still loop through its 120 pre-rendered frames and restore window width and level on stop. Crosshair drags should still choose the same slice indices for MR, CT and PT, and should still return false when the point falls outside the fitted image bounds.